Clicking the mover is meant to toggle it: the first click starts it moving along x, the next stops it, and so on. Today, once the first click happens the object never stops, whatever later clicks do. Clicks should actually start and stop motion.

Right now `Update` flips `isMove` on each `Mouse0` press and latches `isdd` to true. Both branches, `isMove && isdd` and `!isMove && isdd`, then call the same `transform.Translate` by `Time.deltaTime` along x. After the first click the value of `isMove` therefore has no effect. `isMove` also starts true, so the first click actually sets it to false. That means the stopped branch cannot simply be made to stand still on its own, or the first click would do nothing visible.

My fix is to make the `!isMove` branch translate by zero and to start `isMove` as false. The first click then turns motion on and the second turns it off. I keep `isdd` so the object does not move before any click. The comment describing the latch also goes, since it will no longer hold. A test should pin this down: run an idle frame, click, click, then an idle frame, each one second long. The mover should end at x = 1, with no movement before the first click or after the second.